The e-Beyanname relay keeps its own copy of the ZENDARIA token request, because the shared GetToken in EBelgeWS can only reach its fixed apiURL and not the relay's Server. The shared GetToken should be able to target another base address, so the duplicate can go.

Today EBelgeWS.GetToken builds its query string from the licence values, MAC and vknTckn, then always sends a GET to apiURL + "/GetToken". The e-Beyanname class needs the same request sent to Server, so it keeps a near-identical copy of that method. The two copies can drift apart. I'll add a trailing optional string parameter, sApiURL, that defaults to null, and use sApiURL ?? apiURL as the base. Because the parameter is optional and comes last, existing EBelgeWS callers compile unchanged and still reach apiURL. Then I can delete the e-Beyanname copy and point its callers at EBelgeWS.GetToken with Server.

The fallback happens only for null. An empty string would not fall back, and the URL would be a bare "/GetToken" with its query, which WebRequest.Create cannot parse as an absolute URI. The deleted copy showed a MessageBox with ZENDARIAMessageCaption and set ErrorCode "999" on a WebException. Whether the shared method does the same still needs a look, so the e-Beyanname error path keeps the same text and its 999 code. A test should check that the default call still builds its URL from apiURL, and that passing a base builds it from that base plus "/GetToken" with the same parameters.